The battle tests build skill behaviours such as the skill type and the prepare/execute task pair through convenience constructors that the assets in the game never use. Real skills get these values from their serialized fields. So the tests exercise a construction path the game doesn't have, and they keep those constructors alive only for test use. The servoskull and XenoTech tests should build their skills the way assets hold them, with the serialized fields filled in, while still covering the same battle behaviour.

Right now the servoskull attach tests and the XenoTech sarcophagus test build their skills inline by calling `new SkillBehaviourType(SkillBehaviourType.TYPE.SUPPORT)` and `new SkillBehaviourTask(prepare, execute)`, and pass the results to `BattleBuilder.SkillAsset`. That ties the tests to parameterised constructors on game types. Across the test suite the direction is to build behaviours as the serialized asset would: create the object, then set the named field through `.Set(...)`. You can see this in `new SkillBehaviourTacticalPointCost().Set("cost", 1)` and `new EntityLife().Set("health", health)`. These constructors are probably going away or are no longer meant to be relied on, so the calls here have to move off them.

I could write `new SkillBehaviourType().Set("types", new List<...>{...})` at every call site. That would scatter string field names through many tests, and a rename in the game type would turn into a hunt. BattleBuilder already gathers this kind of setup, and it is gaining `Types(...)`, `Tags(...)` and `Tasks(prepare, execute)` helpers that fill the serialized fields in one place. So these three call sites should switch to `BattleBuilder.Types(SkillBehaviourType.TYPE.SUPPORT)` and `BattleBuilder.Tasks(...)`. That keeps each field name in a single spot and makes the tests read almost the same as before.

The XenoTech skill has no prepare task and passes `null` as the first argument. The `Tasks` helper therefore has to accept a null prepare and store it as-is, just as the old constructor call did. Otherwise the skill would go straight to execute differently, or fail when it is built. `Types` takes a params array and wraps it in a list. With one SUPPORT value that should give the same single-entry type list the skill had before. I still need to check that an empty or defaulted list doesn't sneak in through `SkillAsset`, which appends its own icons and description behaviours.

Nothing else in this file needs to change. The techpriest, warrior, archive and sarcophagus setup and every assertion stay the same. Other test files need the same treatment wherever they construct type, tag or task behaviours directly, and BattleBuilder's own `AttackSkill` and move skill should also go through the new helpers so that everything is consistent.

The tests themselves are the check. The servoskull should still collect a cognition point from the archive and fly back. It should still stay with the ally techpriest when the owner is under a repair buff. XenoTech should still stop the sarcophagus guarding its lord. If the helpers set the wrong field or drop the null prepare, these behaviours break visibly. So passing unchanged assertions shows that building through serialized fields matches what the constructors produced.